Updating a state through the API with an unchanged value but a different source division is silently ignored. The call succeeds, yet the division stays as it was. Any real change to a state, including its division or creation time, should be stored, so moving a state between divisions works.

The update command handler checks whether anything changed and returns early if not. It decides this by comparing only state.Value with request.StateValue, ignoring case. If the value is equal, it returns the stored entity unchanged. A new StateSourceDivisionId or CreationTime is dropped, and so is a change in letter case. I want to keep the early return, because it probably spares a write and a row-version bump for true no-ops. So I am not removing it. I am making it stricter: the value must match ordinally, the division must be equal, and CreationTime must be either absent (null) or equal to state.LastUpdated.

In the existing update test, the state has just been set to "Closed". I'll send a second update with the same "Closed" value, a SourceDivisionId of "moved", and the row version just returned. The test should pin down that this returns OK and that querying by source then gives one state whose SourceDivisionId is "moved".